Two serial-link problems need fixing and pinning down with tests. A port whose read timeout is set to infinite should wait for the radio's reply. Today it probably gives up at once, so queries fail. Also, reading the device ID must fail cleanly when the radio replies with only a single status byte such as Ack. The caller should get a failure and an empty ID, not a bogus success.

In ExtendedSerialPort the receive loop sets its retry count from ReadTimeout and WaitOneTime. In compatible or sync mode it allows three times as many polls, so ReadTimeout 2000 with WaitOneTime 10 gives 600 polls instead of 200. Nothing handles SerialPort.InfiniteTimeout. That value is negative, so the computed count is probably zero or less and the loop ends before any data arrives. I'll check for InfiniteTimeout first and set numReTry to int.MaxValue, before the compatible/sync branch. I prefer this to clamping the timeout to some large finite value, because it keeps the meaning "wait until the data is there". To test it, I'll run a query against the RadioStandIn. I open the port with DeviceLink.OpenPort, cast the link to SerialPort, set InfiniteTimeout, set the AES key, and assert that SendQueryFrame returns true. The port is closed in a finally block. The test file needs System.IO.Ports for this.

For ReadDeviceId, the risk is a reply that is only one status byte. The reading code has to reject it rather than parse it as an ID. I still need to look at exactly where that check belongs in ReadDeviceId. I'll pin the behaviour with a small fake IDeviceLink on which every send succeeds and every Receive returns a single ProtocolCodes.Ack() byte. The test asserts that ReadDeviceId returns false and that deviceId comes back as string.Empty.